When the pause screen's demo runs, the fight reloads in Showfight and both fighters become invulnerable. If the player then opens the difficulty menu and picks Easy, or any other mode, control comes back but both fighters stay invulnerable. Hits never cost health, so the fight can never end. Choosing a normal mode from the menu after a show fight should give a real fight again, with hits costing health. A regression test should drive this through the actual menu on the player's fight scene.

Today `DifficultyGUI` turns invulnerability on for both fighters' `HealthStatus` only when toggling to the Showfight preset, and its own comment admits this is never cleared when another mode is chosen. The preset button handler already resets `playerIsAI` to false before calling `ToggleTo`, so that leaving Showfight hands control back. That handler is the right place to also set both opponents' `invulnerable` to false before toggling. If the new preset is Showfight, `ToggleTo` turns it on again, so Showfight keeps its behaviour. I prefer this to adding an else branch inside `ToggleTo`. `ToggleTo` also runs on `ReadyToStart` for the current mode, and keeping the "leaving Showfight from the menu" resets together in the button handler keeps the two paths distinct. I'll update both comments so they no longer claim invulnerability is never cleared.

The demo reloads the level, which raises two probable lifetime problems. `DifficultyGUI` subscribes to `gameStateEvent` but never unsubscribes, so a destroyed instance from the previous load can still receive `ReadyToStart`. I'll unsubscribe in `OnDestroy`. Also, on `ReadyToStart` the opponents are re-picked, but the cached `_cpuDifficulty` and `_playerDifficulty` still belong to the previous round's fighters. Clearing them there, before `ToggleTo`, makes the toggle apply freshly to the new pair. The exact caching behaviour still needs a look.

For the test, I'll reproduce the real path. I set `mainMode` to Showfight, load the fight scene, wait for `manager.red`, press Space, and wait up to 600 frames until red's `HealthStatus` reports invulnerable. The menu's `Start` disables it on first enable, so I'll enable it twice, stepping a frame each time.

Then I need a click helper. It sets the mouse position with y flipped against `Screen.height`, presses and releases button 0, and runs a frame after each. With it I click the SHOW button at (125, 10) and then the first preset at (125, 45). The test asserts `mainMode` is Easy. Finally it delivers a vertical hit worth 12 from blue to red and asserts red's `currentHealth` drops below 100. That pins down both the menu choice and the restored damage, rather than just poking the flag directly.